Some constructors in these Java-backed wrapper classes declare a local named `_o` to hold the newly created Java instance. When a constructor has a parameter with that same name, the class fails to compile. Every constructor should compile whatever its parameters are called, with behaviour unchanged.

Right now the parameterless constructor calls StartCreateInstance with "()V" and GetType(), so a managed subclass gets its own Java peer. It keeps the returned JniObjectReference in a local called `_o`, passes `_o.Handle` to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. This constructor has no parameters, but other constructors probably follow the same shape and do take arguments. If one of those arguments is named `_o`, C# rejects the local because the name is already in use in that scope. One fix would be to rename the parameter instead. I reject that because parameter names are part of the public surface: callers using named arguments would break. Renaming the local is invisible to callers.

I choose `__r` because a leading double underscore is very unlikely to appear as a parameter name. The rename has to be applied the same way in every constructor that uses this pattern, including ones in other files. It must not change the ownership transfer or the call order. A test should confirm two things. First, a class whose constructor has a parameter named `_o` now compiles. Second, construction still yields a valid handle that the wrapper owns, for both the base type and a managed subclass.